The repository and logic tests build their objects through a separate test-only helper that wires repositories and logic classes by hand, apart from how the application wires them. Those tests therefore check a composition the program never uses, and the two can drift without anyone noticing. I want the tests to get markets, categories, products, the shopping list, the cart and statistics from the same container the application uses, starting each test from an empty data folder. I also want the tests to run one at a time so they cannot corrupt each other's shared files.

Today each test in this file starts with `new TestData()` and asks it for pieces: `data.Markets`, `data.Statistics`, `data.CategoriesLogic()`, `data.ProductsLogic()`, `data.ToBuyLogic()`, `data.ToPayLogic()`, `data.MarketsLogic()`. That helper builds its own graph of repositories and logic objects. The application resolves the same interfaces through `Ui`, so the tests pass against wiring that may not match production. A missing or wrong registration in `Ui` would go unseen, and any change to constructor arguments has to be made in two places.

The fix is to let the tests take everything from `Ui`. Each test except the one that only reads statistics calls `Ui.Reset()` first and then resolves `IMarketsRepository`, `ICategoriesLogic`, `IProductsLogic`, `IProductsToBuyLogic`, `IProductsToPayLogic`, `IMarketsLogic` and `IProductsStatisticRepository` by interface through `Ui.Get<T>()`. Asserts that read `data.Statistics.Count` now read the statistics repository from `Ui`, and `GetTotalStatistic` is reached through `IProductsLogic` or the statistics repository just as before. The test bodies keep their meaning: grouping by category with shop prices, finishing shopping into statistics (3 for last week, 7 for last month, a count of 2), persistence to `Product.xml` under `MemoryRepositoryBase<Product>.CurrentDataDirectory`, and the market states of a product.

`Ui.Reset()` needs to give a clean start without depending on `TestData.ClearDataFolder()`, since I probably want that helper gone. Reset will first call `CarroThreads.WaitToEnd()`, so no background save from an earlier test is still writing into the folder. Then it deletes `CurrentDataDirectory` recursively, but only if the folder exists, because on a first run or after an earlier reset it may not. After that it clears `error` and calls `Restart()` as it does now. Waiting before deleting matters. Otherwise a pending write could recreate a file right after the delete, or the delete could fail on a file that is still open.

`Ui` is static, and the data folder is one shared directory beside the executable. xUnit runs test classes in parallel by default, so two classes that each reset `Ui` would step on each other. I'll disable parallelization for the whole assembly with `[assembly: Xunit.CollectionBehavior(DisableTestParallelization = true)]` in the file that holds `Ui`. Giving each test its own instance would not help here, because the container and the directory are both process-wide.

`TotalStatisticOfAProductWithoutPurchasesIsZero` only queries `"none"`, a product id no test creates, so it can read through `Ui.Get` without a reset. With tests now running serially, its result should not depend on leftover state. Elsewhere I still need to check whether other test files use `TestData`, and whether anything else calls `ClearDataFolder`, before I delete the helper.

The tests should pin down three things. The resolved services share state: products created through `IProductsLogic` must be visible to the shopping list, the cart and the market logic obtained separately from `Ui`. `FinishShopping` must empty the cart and add statistics that `GetTotalStatistic` reflects. After `CarroThreads.WaitToEnd()` the XML file must exist in the data directory and read back after a restart. Each stateful test resets first, so its counts, such as the statistics count of 2, do not depend on test order.